After a successful login against the test client "Muster Handel GmbH", there is no check that the article selection fields load correctly. Article initialisation should succeed and expose the client's selection fields with the right numbers, names and types. A failure there should show up right after login.

Today the login test initialises the business partner connection as Admin with the correct password, asserts success, then checks that a wrong password is rejected before it drives the form fields. Nothing between those steps exercises article initialisation or the selection-field metadata that hangs off a valid session. The right place to check that is directly after the successful BPInitialisieren call and before the failing one, so the session is known to be good. A later position could invalidate the session or mix up the state.

I plan to call BPArtikel_Initialisieren(False) and assert that it returns true. Then I read BPSelFeldArtikel and project each BPSelFeldInfo to "SelNumber Fieldinfo Fieldtype". The assertion pins the exact ordered sequence: 1 Lieferdatum DateTime, 2 Farbe String, 3 Wiedervorlage DateTime. Comparing the whole sequence checks the count, the order, the names and the type mapping together. It probably depends on the enumeration order of BPSelFeldArtikel following the selection numbers, and I still need to confirm that against the collection type.